The automatic-processing control has tests for importing files when it runs in the same process. Nothing checks it the way it is really used: published over remoting and called by a separate client. Before it starts, the client asks the control which signing keys the configured organisations and items need. That answer travels back across the channel as a dictionary of organisation info to proposed certificate lists. We want a test that confirms a remote client gets the correct needed key, the director's certificate serial, for a configured organisation.

The existing tests in this class drive the control in-process. They set Ctx.IsLocalAutoProc, start it with a starter, and stop it in a finally block. Nothing crosses a remoting boundary. In production the control is published by APService and reached through IAPServiceControl, and the PreStart result must be serialized back to the caller. That path can break even while the in-process tests pass: a non-serializable type in BasicOrgInfo or ProposedCertList, or a formatter that refuses the types. Those failures only show up across a channel.

I want to reproduce that setup in-process. I register a TcpServerChannel bound to 127.0.0.1 with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, which is probably what APService uses. I also register a separate TcpClientChannel. Then I marshal ObjHelper.APControl under a URI and get a proxy with Activator.GetObject. Spinning up a separate service process would be heavier and flakier. Calling PreStart directly would not exercise serialization at all. Each channel needs a distinct name, so I derive the names from the port. The port is picked at random from 20000 up to 30000 to reduce collisions with other runs. It can still collide. I accept that rather than add retry logic.

On data: one organisation, "Seller", with a signer for OperationalOutput. The configuration uses a single AutoProcStartParams with an interval and one item, AutoComparisonERPN with CntForDate, which should need a director key. Configure goes through the proxy too, so the client-to-server direction is exercised as well. The assertion looks up the entry whose key Code equals ctx.FirmCode. It expects exactly one proposed certificate, whose SERIAL matches ctx.KeysCache.Get(DocSignState.Director).Serial. Using Single means a second entry for the organisation or extra certificates also fail the test, not just a missing one.

Cleanup matters because channel registration is process-wide. The finally block resets Ctx.IsLocalAutoProc and unregisters both channels, so later tests can register their own. I also need the new usings for Hashtable, Linq and the remoting and formatter namespaces. The class summary should mention the remote scenario. No production code changes.